When a drag is released, the test harness's drag command reports an accessory as "dropped" based on placement validity alone, even if the drag did not end on a surface. With roof accessories arriving, drops that leave the surface must be reported "refused", so outputs match what happened.

Today the drag command moves the handle step by step toward the target. Just before release it computes bValid by calling IsPlacementValid with draggingController.surfaceDraggingInfos.Surface, and it prints "dropped" or "refused" from that. That check never asks whether the accessory is actually on a surface at the moment of release. If it is not, the Surface reference is probably stale, or its last value, and the validators may accept it. The output then says "dropped" while the object most likely goes back to its icon. The new roof accessories, the skylight, the vent and the ridge vent, can be dragged near edges and across roofs, so this case matters now.

The cheapest fix is to require surfaceDraggingInfos.IsOnSurface before the validity call. Because the check short-circuits, IsPlacementValid never runs on a surface the accessory is not on. I keep the result read before Release, as it is now, so the dragging state is still live. The typed "thirds" command checks the surface state separately, so it needs no change here. A test should drag an accessory off a roof and assert "refused" and the icon state.